The page hider overlay misbehaves in two ways. An extra "hide off" call, made when nothing is showing, should not count against later "on" calls: after one surplus off and two ons, the overlay should be up and two offs should take it away. A double click on the overlay should also not reach handlers on the document below it. Callers often switch the hider off defensively, and stray double clicks trigger page actions the user cannot see.

Surface.hider keeps a nesting count. hider(true) shows the #HiderSurface element, or reuses it, as the existing test shows with a[0] === b[0]. hider(false) undoes one level. The existing test already shows that the second hider(false) after two hider(true) calls leaves no overlay. What it does not check is whether an extra off is remembered. If the count can go below zero, a later hider(true) only brings it back to zero and the overlay never shows, or the on/off pairs drift out of step. The fix is probably to clamp the count at zero, so that a surplus off does nothing. The other choice is to make every caller track its own state, and callers call off defensively too often for that to work.

The overlay is meant to block interaction with the page under it. A click or dblclick on it bubbles to document, so document-level dblclick handlers still fire through the glass. The overlay needs to stop that event from propagating. I still need to check whether other events, such as single clicks, should be stopped the same way.

The test pins both points in HiderSpinnerAndGlassCount. It calls one surplus hider(false), then two hider(true), and triggers a dblclick on #HiderSurface while a document dblclick handler counts hits. It expects one overlay and zero hits. After two hider(false) calls it expects zero overlays, giving [1,0,0]. That array goes into the returned JSON after hiderOff, so the expected string changes to match. The spinner assertions that follow stay as they are.